The "Подлежащие ДН" list under "Диспансерное наблюдение" should show only insured people whose case in the chosen range is not yet under observation. Someone who already has an observation item for that case's diagnosis should not appear. The list is meant to show who still needs to be taken under observation, and people already observed only clutter it.

The test expects the dnbase module (ISZL.DnBaseClientModule) to list Ivanov alone. Yet Ivanov already has a dispensary observation item, IvanovsDnItem, which probably covers the diagnosis of his case in the range. So the module, and the test along with it, counts a person as "subject to observation" even when that person is already observed. I'll have the module leave out a case whose diagnosis already has an observation item for the same insured person. Matching on the diagnosis and not just the person matters: someone observed for one illness can still be due observation for another case.

The seed data needs a second insured person with an unobserved case in the range. Orlov, with id ...0013, appears to play that role; I still need to check that his seeded case falls in the range and that he has no item for its diagnosis. The test should then expect exactly Orlov and not Ivanov. That pins down both the exclusion and the fact that unobserved cases still get listed.